When the boss-adds option (EnableBossAdds) is enabled, fighting a boss should summon a random event of extra enemies at the boss's position, once per fight, while the boss is still alive. Today enabling the option has no effect in boss fights. A later boss fight should also get its adds.

Today the boss damage postfix in DifficultyIncreases only handles enrage: it checks the boss's state and logs "Boss Enraged". Nothing reads Configurator.TrialsOfOdinConfig.EnableBossAdds, so turning the option on does nothing. The C_OnDeath postfix on Character.OnDeath exists but has an empty body. I'll put the adds trigger in that same damage postfix, after the enrage block. When the option is on, a `eventSummoned` flag is not yet set, and __instance.GetHealth() is above 0, it calls SetRandomEvent with the boss's m_name and transform.position. The health check stops a killing blow from summoning adds onto a dead boss.

Without a reset, the flag would stay set for the whole session once the first boss has its adds. So in C_OnDeath I clear `eventSummoned` whenever the dying character IsBoss(). Ordinary mobs dying leave it untouched. I still need to check that SetRandomEvent sets the flag; if it doesn't, every hit would start a new event. Since the flag is static, it is shared by all bosses. Two bosses fought at once would get only one set of adds, which is probably acceptable. Tests should pin down these cases:
- one event per fight across repeated hits;
- no event when the option is off;
- no event on the killing blow;
- a fresh event after a boss dies and a new one is hit;
- an ordinary mob's death leaves the flag alone.